The camera-fusion tests have to call CamViewConfig's UI_UpdateInputField or UI_UpdateSlider by hand after every typed field or moved slider. In the real scene, those handlers are wired to the controls in the Inspector. Because of this, the tests cannot catch a missing or wrong wiring. They also never check that the colour-mode-4 projection uses the camera that the pose fields and FOV slider move. The test scene should behave like the real one: typing into a field or moving a slider should be enough to apply it, and the projected points should follow those settings.

Right now each "type" or "slide" step in CameraFusionTests is followed by an explicit Host.Do call to the matching CamViewConfig handler. This covers the position and rotation fields, pixel width, the webcam link field, and the FOV, LiDAR frame rate and delay sliders. The tests pass whether or not anything connects the controls to those handlers, so they only test the handlers themselves. The built scene simply lacks the events that the Inspector normally supplies. UDPClient works around the same gap for the IP and port fields by adding its own onEndEdit listeners in its setup. That wiring belongs to the scene, not the component.

I want the scene builder to add the Inspector's events in one place. Text fields hand their text to UI_UpdateInputField on end edit. Sliders call UI_UpdateSlider on value change. The IP and port fields set Lidar_IP and Lidar_Port. GlobalRef's FusionCamera points at the view's LiDARCamera. I move the UDPClient listeners there rather than leaving them in the component, because a component that wires itself would fire twice once the Inspector also wires it. Doing it in the builder keeps production code free of test-only plumbing. Once that is in place, the manual handler calls in these tests are redundant and should go, so the tests go through the wiring.

There are edge cases to keep in mind. The empty pixel-width case must still end with the field showing "0" and CamWidth staying at 320. That now depends on the "type" command ending the edit so that onEndEdit fires, which I should confirm in the host. Slider onValueChanged fires only when the value actually changes, so the chosen values must differ from the current ones. The drag on RelativeZRInputField still goes through OnBeginDrag and OnEndDrag directly, and that stays as is. The webcam link field now applies through the event before the wait for the image.

For the new check, after the undistortion assertion I type 0.5 into RelativeXPInputField, slide the FOV to 45, draw one point and compare its rounded uv with (0.3793, 0.5). That check only passes if the projection reads the camera these settings move, so it covers both the wiring and the FusionCamera reference.